The BusinessLayer does not compile. Several files have `using` directives for namespaces that no longer exist, or that point to the wrong place, and one call to `Complex.Angle` passes named arguments that the method does not accept. The project needs to build cleanly again so the gain/phase calculators can be used.

In this gain/phase calculator, the phase path computes `Wpt(s)` and calls `t.Angle(estimateRollover:false, force45Mode:false)`. It then scales the result by -57.29577951308232 to get degrees. The file also imports `SwitcherPro.BusinessLayer.Models.Components`, which probably no longer resolves. The named arguments fail because the parameter names on `Angle` are probably not the ones written here. I'll pass the two booleans positionally as `Angle(false, false)`. I still need to check that the order of the two flags matches the current signature, so the meaning does not change. Renaming the parameters on `Complex` instead would ripple into other callers. I'll delete the dead using; nothing in the file seems to need it.

Other files get the same cleanup. I'll remove stale usings and repoint `ValidationUtilities` to its static class under `LoopResponse`. A test should check that the phase values from this calculator are unchanged for a few sample frequencies.